The clock's update-frequency setting claims to accept only values from 1 to 100 that divide 100 evenly, but it does not enforce that. An in-range value such as 3 or 7 is accepted silently, and some negative values such as -5 or -10 are not caught by the clock's own check either. The rule the error message describes should actually hold: any value outside 1–100, or one that leaves a remainder when dividing 100, must raise the documented ArgumentOutOfRangeException. Separately, the code that moves the second and minute hands has to follow the hand motion now being expressed as HandMotion.Step or HandMotion.Sweep.

The setter throws only when the value is outside 1 to 100 and Math.IEEERemainder(100, value) is also non-zero, because the divisibility test is nested inside the range test. So anything from 1 to 100 skips the divisibility test entirely: 3 goes straight into UpdateTimer.Interval, and OnUpdateFrequencyChanged fires, although the message lists only 1, 2, 4, 5, 10, 20, 25, 50 and 100. Outside the range, a negative divisor of 100 such as -5 gives a remainder of 0, so the check passes. What the timer does with such an interval still needs a look. Zero only happens to throw because IEEERemainder returns NaN there.

The fix is to throw when any one of three things holds: the value is over 100, under 1, or 100 Mod value is not zero. OrElse short-circuits, so the Mod is reached only for values from 1 to 100 and never divides by zero. I am also swapping the floating-point IEEERemainder for integer Mod. IEEERemainder rounds to the nearest quotient, which is a needlessly odd way to test exact divisibility of integers. The message and the parameter name stay as they are.

The other piece of this file is in the time-update routine. It compares _secondHand.Motion and MinuteHand.Motion against Hand.MotionType.Discrete. Motion is now expressed with HandMotion, which has Step and Sweep, so both comparisons become HandMotion.Step. The Sweep branches that add fractions of a second keep their arithmetic. Tests should check that 3, 0, -5 and 101 each throw ArgumentOutOfRangeException, and that 25 is accepted and raises the change event. They should also check that with HandMotion.Sweep the second hand's angle includes the milliseconds.